After a modal dialog such as Quick Tabs, Save or Open is dismissed, the main window can stay disabled on Mono. The test helper currently re-enables it by reaching into private Mono fields. Dismissing a dialog should leave the main window enabled on every platform without that workaround.

The Forget handler in the test Ui module runs when a form's VisibleChanged fires. It removes the form from handled, so the dialog is answered again the next time it is shown. It then reads Form's private disabled_by_showdialog field through reflection and sets each listed form's Enabled back to True. That step exists because our dialogs call Me.Hide(). Mono re-enables the forms that ShowDialog disabled only when the dialog closes, so a hidden modal leaves the main form disabled. The real fix is in the forms: have frmQuickTabs, frmSave and frmOpen call Me.Close() instead of Hide(). Closing a modal form does not dispose it, so the instance and its label flags still survive between uses, which was the reason for hiding in the first place.

Once the dialogs close, the reflection hack can go, and Forget only forgets. The comments in the dialogs that talk about hiding should now say closing. The tab tests should assert that main.Enabled is True after each quick-tabs round trip and after the double-click flow. That pins down the re-enabling without help from the test harness.